The countersignature logic currently lives in the VelviLin.DocumentManager namespace and refers to CGXmlDoc as VelviLin.Core.FunctionLibrary.DocumentManager.CGXmlDoc. The document model is now its own top-level DocumentManager namespace, which clashes with that name. Give the countersignature code its own namespace and have it use the new CGXmlDoc. The eligibility check and the PDF classification must behave exactly as they do now.

This file has two pure pieces: EsteContrasemnabila, which decides whether a document holds a registration carrying the constitutive act and touches at least one of its buildings, and Clasifica, which splits PDFs into the countersignature results by ID. Both take the old VelviLin.Core.FunctionLibrary.DocumentManager.CGXmlDoc. CGXmlDoc now sits in a plain top-level DocumentManager namespace as a partial class over Document. Because this file is declared inside VelviLin.DocumentManager, the bare name DocumentManager would resolve to that enclosing namespace and not the new one. So I am moving the file to VelviLin.Contrasemnare, which names what it does, and writing global::DocumentManager.CGXmlDoc in both signatures so the lookup cannot bind to the wrong thing.

A using alias would also work, but the qualified form keeps it clear at each signature. Nothing in the method bodies changes. They still read registrations, buildings and the Deed fields, and those probably still come from Document, which is worth a quick check. Every caller that imports VelviLin.DocumentManager for ActConstitutiv or RezultatContrasemnare has to switch to the new namespace, and so do the tests. Those tests should fix the current behaviour in place: a document with null registrations, null buildings or zero buildings is never countersignable, and in Clasifica the first PDF with a given ID keeps the slot while later duplicates land in the uncorrelated set.